When a connector declares a setting whose edit mode is password, such as MerchantWarrior's API key, the connection settings property grid should show that value masked rather than as ordinary text. Other settings in the same grid, such as the service address, should still show their values as they are. This matters because connection settings are opened and edited through this grid, and a password-style value should look masked on screen wherever it is displayed.

Connection settings reach the grid through ConnectorsUtil.LoadSettingsIntoPropertyGrid, which builds a GalmeVik.Controls.PropertyGrid row for each entry in the HostConnectorSettings. I need to confirm that a setting marked with the password edit mode ends up as a PropertyGridTextBoxProperty with Masked set, and that plain text settings do not. The flag alone is not enough. What the user actually sees comes from the cell the property configures through ApplyValuesToCell, so that cell's formatted value has to come out masked while the value it holds stays the real one. I'll check how the loader maps edit modes onto grid properties, and whether the text box property's cell honours Masked when it formats its value. Either of those is probably where any fix belongs.

The test should use a real connector's own definitions instead of hand-built settings, and MerchantWarrior has an ApiKey setting in password mode. Its assembly also contains a WPF window that Mono cannot load, so I load it by path with Assembly.LoadFrom and create the client Connector by type name. The test puts the grid on a shown form, loads the settings, and asserts that ServiceAddress is not masked. It then builds a browse cell for ApiKey the way the grid does, places it in a DataGridView, and asserts that its FormattedValue is "**********".